Colours written as `rgb-icc(...)` are not honoured today. This affects both the `color` property on formatting objects and SVG fills inside `fo:instream-foreign-object`. XSL-FO allows this form, with the first three numbers as the sRGB fallback. Our output is RGB only, so those fallback values should be used, for example so that green text renders green.

The colour code has two places that turn a colour string into something usable. One writes a PDF colour instruction to `rc`. The other fills a three-element array, dividing each component by `RGB_RANGE`. Both test `value.StartsWith("rgb(")`, so an `rgb-icc(` value never enters the RGB branch and probably ends up unrecognised. The simplest fix is to let both conditions also accept the `rgb-icc(` prefix and reuse the existing RGB parsing. Here `getNumbersUsingRegexWithPercentages(value, 3)` takes the first three numbers, which are exactly the sRGB fallback. The profile name and ICC component values that follow are ignored, which is fine for an RGB document. I would rather not write a separate ICC parser when the fallback is all we can output. In the instruction-writing branch, `prefix` is still set to `rgb(`, so I need to check that any substring or length logic there works on the longer `rgb-icc(` prefix.

The test should cover both paths. Block text with `rgb-icc(0,128,0,rgb,0,0.5,0)` should produce `0 0.502 0 rg /Helv`, showing 128/255 comes from the integer fallback and not the ICC 0.5. An SVG rect filled with `rgb-icc(255,0,255,rgb,1,0,1)` should produce `1 0 1 rg 0 0 m`.